The generated grid markup always shows Delete, Edit and Insert command buttons, even when the underlying data source has no matching method. Clicking a button that has no backing operation fails at runtime. Each button should appear only when its operation actually exists.

Right now the fields block ends with a raw TEXTLiteral that hard-codes ShowDeleteButton, ShowEditButton and ShowInsertButton to "True". The comment says this is deliberate. The result is that a read-only or partially writable data source still gets buttons for operations it cannot perform. The flags hasDeleteMethod, hasUpdateMethod and hasInsertMethod are probably computed earlier in this method from the data source's methods, so the information is already at hand. I still need to confirm they are in scope at this point.

I'll keep the raw literal rather than build a typed element, since the literal form was chosen on purpose. I'll use string.Format to put "True" or "False" into each attribute, which keeps the markup casing consistent. Edit maps to the update flag. When all three flags are false, a CommandField with no visible buttons is still emitted, which I accept for now. The comment needs updating to match the new behaviour. A test should generate markup for data sources with each combination of methods and check each attribute value.